The control log report, rptControlLog, is filled from the raw tool-usage table, with the zone column aliased to Zones to suit the report. This does not match the columns the report and the ControlLogData table expect, and the filter is by WorkGroup rather than by work order. The report should show one zone's activity for a chosen work order between two times, taken from the same data the control log list view provides.

GetControlLogData currently runs "Select Zone As Zones, * from tblToolsUsage" and filters on Zone, WorkGroup and Timestamp. The Zones alias is a sign that the report's dataset was built around a different shape than the usage table. That shape is probably the ControlLogList view, which already exposes Zones, WorkOrder and TimeStamp. Aliasing one column per mismatch in the query keeps drifting from the report's definition. I would rather select straight from ControlLogList, so the columns fed into ControlLogData match what rptControlLog binds to. Filtering then uses Zones, WorkOrder and TimeStamp, with a @WorkOrder parameter. I keep pWorkGroup as the method's parameter name so callers do not change.

The begin and end bounds stay inclusive (>= and <=), and the ordering by time stays. The "No activity…" message is still set when Fill returns 0 rows. I still need to check that ControlLogList exists in the schema script used by the SQL Server test fixture, and that its WorkOrder column really carries the value callers pass as the work group. A test should insert usage for two zones and two work orders. It should then assert that only the matching rows inside the time window land in ControlLogData, ordered by TimeStamp. It should also assert that an empty window sets pMessage.